Two enemy spawners in the game scene misbehave. After the first five-second enemy2 wave, later enemy2 waves end almost at once instead of lasting five seconds like the first. The fifth creator never picks the first or last entry of its enemy array. Past level ten it stops spawning altogether. Every wave should run its full length, every array entry should be able to appear, and spawning should continue at high levels.

In CreateEnemy2, timer2 only ever accumulates. Once it passes 5 the flag is cleared, and because timer2 is never reset, any later wave clears the flag on its first call. The re-arm check also tests timer2%2<0.75 where timer2%1 was meant. So I reset timer2 to 0 in the same branch that clears create_enemy2_flag, and fix the modulo. The wave still lasts 5 seconds, and the limit of one enemy per second in the first half of each second stays as it is. In create_enemy5 there are two faults. Random.Range(1, Length-1) over integers excludes its upper bound, so index 0 and Length-1 can never be chosen. Using Range(0, Length) covers the whole array. The gap is (int)(2 - 0.1*level.r), which falls to 0 from level 11, so timer % gap yields NaN and nothing spawns. Clamping it to at least 1 with Mathf.Max keeps it spawning at every level, and I don't have to special-case each level.

I test through the scene, not the fields. A helper collects the objects that appear over a span of steps, including ones already destroyed. That lets me count enemy5 spawns after waiting past the first wave, with create_enemy5 disabled. The count should land in a range rather than an exact value, because of timing at the edges. For the fifth creator, I disable the waves, give it a two-entry array, set level.r to 11, and check that both entries appear over a long enough run.